The write handler for the slave parameter grid is still named SlaveParameterGrid_CellValidated, but it is now wired to CellEndEdit because Mono fires CellValidated before the edited value is committed. The name misleads anyone reading or debugging it into thinking it handles CellValidated. Rename it so it matches the event it actually handles, with no change in behaviour.

The handler runs the write path for column 2 (書込値), and only while communicating; edits made offline stay in the cell and are not sent. The comment at the subscription explains why it is hooked to CellEndEdit: Mono raises CellValidated before the commit, while CellEndEdit comes after the commit on both .NET and Mono. The wiring is already right. Only the method name, SlaveParameterGrid_CellValidated, still describes the old event, so the subscription line reads as if the wrong handler were attached by mistake.

I'll rename the method to SlaveParameterGrid_CellEndEdit and update the one subscription to use the new name. I'm not re-subscribing to CellValidated or adding a second handler, because that would bring back the Mono ordering problem. I'll leave the method body and the summary comment as they are. Before finishing I still need to check the project for other references to the old name, such as designer code or any direct calls; a build will catch any I miss. No new test is needed, but I'll confirm that a write still goes out after editing column 2 while communicating.